A few identifiers in the training-evaluation camp-group code are misspelled. The local variable in `ChangeLogState(string no)` is called `campGourp`, and the private method that updates a group's state is called `ChangGroupState`. Both typos make the code harder to read and harder to search. They should get their correct spellings, and the behaviour must stay exactly the same.

This is a rename only. The string overload of `ChangeLogState` looks up a group through `GroupRepository.FirstOrDefaultAsync` by `Id`, stores the result in `campGourp`, and passes it to the group overload when it is non-null. The private `ChangGroupState(CampGroupInfo group, int groupState)` works from `group.CampInfo` and branches on `CampGroupState`. Nothing in the logic is wrong. The names simply drop letters, so a search for "ChangeGroupState" or "campGroup" misses them.

I'll rename the local to `campGroup` and the method to `ChangeGroupState`. The method also has two call sites that need the same update: the loop over `groups` and the single-group path after `campNo = group.CampNo`. Because the method is private, callers outside this class can't be affected. I should still search the rest of the class for any other `ChangGroupState` reference I might miss, and check that no existing member is already named `ChangeGroupState` with the same signature. No test needs new assertions. A build that compiles confirms every reference was updated, and any existing state-transition tests should pass unchanged.